The headless host can open the game and drive menus with "wait", "key" and "click", but it cannot go past the menu and actually play a fight. Clicks only reach Buttons, so Toggles in the menus cannot be pressed. In a fight there is no way to tap, hold or double-tap a fighter or a world point, swipe, use a skill slot or press the analog pads. Nothing reports what the player would see on screen, or what the save holds afterwards. I want scripted fights to be playable end to end and their UI and save results readable in the console.

Today the host's Execute understands three commands. "wait" advances time, "key" presses a KeyCode, and "click PATH" finds an object by its scene path and calls Click on its Button. When there is no Button it prints "no button at" and gives up, so a Toggle at that path is unreachable even though it is clicked the same way. Start opens the loader, but nothing carries the menu's choices into a fight. Once in a fight, the player's input comes through EasyTouch gestures and the AnalogControl pads, and the host can feed neither. Its only output is whatever the game logs on its own, so a scripted run says nothing about what the screen or the save looks like.

For the click case I look up both a Button and a Toggle on the object. "No button" is reported only when neither exists. Otherwise I call Click on whichever one is present, and the failure message is worded to fit either. The fight gestures are a bigger job, so I give them their own static class, Touches. It resolves "enemy", "self" or an "x y" world point to a picked object, moves the fake mouse there, and raises the EasyTouch start/down/up/double-tap/swipe events. Pad presses go through Input.touches. Execute only parses arguments and hands them on. "hold" splits at the last space, so the target can itself be "x y" and the seconds still come off the end. "pad" defaults to 0.1 seconds when no duration is given. All float parsing uses InvariantCulture so that a locale with comma decimals cannot break a script. "slot N" does not get a gesture of its own. It turns into a click on GameManager/cg_skillSlots/skillSlotsN, which means the fight scene must name its slot objects that way, and the scene setup in FightScene has to match it.

StartFight calls Start(true) and then fight.Apply(). The loader opens first, and the Fight value then puts its choices into the config before the fight scene reads them. That order still needs checking against what Apply writes.

For output, WatchUi hooks Engine.endOfFrame. Each frame it scans every Text and prints it with its transform path when the string differs from the last one recorded for that Text. Empty strings are recorded but not printed, and newlines become " / " so each change stays on one console line. I prefer this to having scripts poll specific paths, because it shows the player's view without knowing ahead of time which labels matter. The cost is a FindObjectsOfType on every frame, which is acceptable for a test host. The dictionary keeps references to destroyed Texts, which is probably harmless at this scale.

PrintSave returns early when DATA_GAMESAVE is null. Otherwise it prints gold, rep, diamond, the lottery tickets as cubes, the floored current energy over max energy, and wins. It also prints each boss whose exp is above zero, so the result of a fight shows up as a diff in the save.

A test should check these things. A Toggle path clicks and changes state. A path with neither component still prints "no button at". "hold 1.5 2.0 0.5" parses its target as the point "1.5 2.0" with 0.5 seconds. "pad right 1" holds for 0.1 seconds. "slot 0" reaches the first skill slot. WatchUi prints a label once and prints it again only after it changes. PrintSave prints nothing before any save is loaded.